The video player can hang in two ways. A seek never finishes if the player never reports exactly the requested frame. After a video is stopped, asking it to play again doesn't work because the media was closed. Seeks should complete once the player is close enough to the target frame, and playing after a stop should restart the video.

The seek coroutine sets frameBeingSet, calls SeekToFrame with WantedFrame cast to int, and then loops until GetCurrentTimeFrames exactly equals WantedFrame. Players often land a frame or so off, and then the coroutine spins forever. The existing comment even admits this. Rather than adding a timeout, I'll reuse the existing PlayPosErrorTolerance. The loop exits once the absolute difference is within that tolerance, using a strict greater-than so that hitting the boundary counts as done. This fits how drift is already judged elsewhere. A test should check that a seek landing one frame off, within tolerance, completes, and that one landing outside tolerance keeps waiting.

The Stopped state calls CloseMedia but leaves firstFrameReady set. A later Playing request calls PlayVideoPlayer with no media loaded. The wait loop depends on firstFrameReady, so stale state is a problem. I'll clear firstFrameReady on stop. In the Playing branch, when it is false, I'll reopen Url with autoplay off before playing. Whatever event sets firstFrameReady probably fires again after a reopen, but that still needs a check. A test should check that stop followed by play reaches the playing state.